When a request path holds extra slashes or a whole URI after the provider prefix, the proxy can build an upstream address that leaves the configured api_base, even pointing at another host. Every forwarded request should stay under api_base, with its path kept as a path.

Today ProxyTargetUriBuilder.Build resolves the provider-relative rest of the path, plus the query string, against the base URI with new Uri(baseUri, targetPath). That resolution follows the rules for relative references. A rest that starts with two slashes is read as a network-path reference and takes a new host. One that starts with a scheme, such as "https:", is read as an absolute URI and replaces the base entirely. The code only expected plain path segments or a bare query string.

Rejecting such paths or collapsing the slashes would change what legitimate requests send upstream. Prefixing "./" instead forces the whole rest to resolve as a path segment under api_base. It also keeps the existing cases working: a bare "?x=1" still gives the base with "?x=1", and an empty rest still gives the base itself. Tests should pin both hostile shapes, the double-slash one and the embedded full URI, and check that each ends up under the base path with its text intact.